GetNextUpdate crashes instead of failing gracefully when the CRL file is missing or cannot be read as a binary CRL. The failure escapes the method rather than being logged, and the caller never gets the usual fallback date. Every call also leaks native memory: the unmanaged copy of the file path and the CRL context are never released, and a block of unmanaged memory is allocated for no reason. A missing file should be logged and produce the default DateTime, as GetBytesFromFile already logs such files. Repeated checks should not grow native memory.

Today GetNextUpdate passes Marshal.StringToHGlobalUni(filePath) straight into CryptQueryObject and never frees that buffer. The return value of the query is not checked, so ptr stays zero when the file is missing. The two Marshal.PtrToStructure calls that copy CRL_CONTEXT and then CRL_INFO sit before the try block. On a failed query, the read through a zero pointer throws outside the try, and the method's catch never sees it. So nothing is logged and the fallback is never returned. On success the code calls Marshal.AllocCoTaskMem(Marshal.SizeOf(v_CRL_CONTEXT)). That allocates fresh memory, discards the pointer, and never releases the context that CryptQueryObject handed back.

I could add an explicit check of the CryptQueryObject result or of ptr being zero. The simpler fix is to move both PtrToStructure reads inside the try. The existing catch then handles the failure the same way it handles any other read error. I will update the comment so it says that a zero ptr throws into the catch. I will keep the path in a local, free it with Marshal.FreeHGlobal right after the query, and replace the stray AllocCoTaskMem with CertFreeCRLContext(ptr) before returning. I still need to check that CertFreeCRLContext is declared as a P/Invoke in this class, next to CryptQueryObject. If it is not, I have to add it. The FILETIME arithmetic stays as it is: the high half is shifted and the low half is added as UInt32, then converted with FromFileTime.

The test should pin down the missing-file path. The existing missing-file test can be extended to call GetNextUpdate on the same missing.crl. It should assert that the result equals new DateTime() and that the log file gains at least one more line. This confirms that the exception now reaches the catch and is logged, not thrown to the caller.